UI definitions such as the UI name, open type and cache type enums now live under a `UIDefine` type, not a `UIDefine` namespace. The config-table loading code must still compile and resolve these names, and its ordered row tables must keep their current behaviour.

This file imports `com.bribevex.Context.UI.UIDefine` as a namespace. Now that `UIDefine` is a type holding nested enums like `Name` and `OpenType`, that directive no longer compiles. A `using static` directive keeps the nested members reachable by their short names, so the rest of the file needs no edits. The other option is to import `com.bribevex.Context.UI` and write `UIDefine.Name` everywhere, as the data-row file does. That touches more lines here for no real benefit.

The second fix is `OrderedDictionary<int, IData>`. After the import change, that short name is probably ambiguous with another generic `OrderedDictionary` now in scope, so I still need to check where the clash comes from. I will fully qualify it as `Wintellect.PowerCollections.OrderedDictionary`. The two-key ordered dictionary base class elsewhere needs the same qualification. The behaviour stays the same. The check is that the project builds and the loaded tables still enumerate rows in insertion order.